When a modifier raises or lowers an attribute's value, nothing notifies listeners that a value stored against that attribute (for example current health measured against max health) may now be out of range. Today the only signals are initialization and modifier added or removed, and those fire before recalculation. Listeners need a clear notice after the value has actually changed, so they can cap their dependent values. Separately, the path-finding support interfaces should no longer live in this shared definitions file.

The AttributeEvent enum currently has Initialized, ModifierAdded and ModifierRemoved. The comments on the two modifier events say recalculation is "imminent", so a listener that gets them sees the old value, not the new one. Something like current health, which must never exceed max health, has no point at which it knows the recalculated value is in place. Reusing ModifierAdded/ModifierRemoved would mean moving when they fire and changing what existing listeners get, so I'm adding a separate Boosted member, documented as meaning the value has been changed by a modifier and that values kept against it get capped. I'm putting it at the end of the enum so the existing members keep their positions. Whatever code does the attribute recalculation then needs to raise Boosted once the new value is stored, and the listener that holds current health needs to clamp to it. That code still needs a look. A test should apply a modifier that lowers the maximum below the current value and check that the current value is capped to the new maximum after the event, not before.

As part of the same cleanup, I'm taking the PathFindingSupport namespace, with its internal OpenList and PathCache interfaces, out of this file, which ends up holding just the enums. The path-finding classes that implement or use these interfaces still need to compile. So the interfaces have to be defined in path-finding code, and I need to check that every reference still resolves under the same namespace.